The logic classes in the Jalvotec.Logic namespace need to build cleanly with the reorganized dependencies. Service helpers, ApoloData, NLog logging, REST and HTTP clients, and the moved persona view model must all resolve the same way in every logic class.

Right now this class imports only AgricolaData.Entities, Jalvotec.Logic.General, Jalvotec.Models, Microsoft.AspNet.Identity, System, System.Data.Entity and System.Linq. The sibling logic classes are moving to a shared set of dependencies: Jalvotec.Logic.Services, ApoloData, NLog, RestSharp, System.Net.Http, cryptography and XML serialization types, and System.Web with System.Web.Mvc. ItemPersonaViewModel is also moving from Jalvotec.Models to AgricolaData.ViewModel. This file probably needs some of those types as well. I could fully qualify each reference at the call site, as one sibling does for CrearPersona. Because so many namespaces are involved, I'd rather bring this file's imports in line with the others.

The risk is name collisions. Bringing System.Web.Mvc, System.Data and System.Net.Http into scope next to System.Data.Entity and Jalvotec.Models may make short type names ambiguous. Those references need a look and may need qualifying. Some of the new imports may go unused here, which is harmless. No behaviour should change, so the check is that the solution compiles without ambiguity errors.